The title-scene test fixture cannot be built twice in one test. Tests that sign up and then restart the title end up with two "GARVONO" objects, two title roots, two "AttachUI" objects and loose popup prefabs. Lookups by name can then find the stale copy, and the signed-in SDK is replaced by a fresh one. Rebuilding should behave like loading the scene again: the previous title scene goes away and the persistent "GARVONO" object carries over. The language popup prefab should also start with both language backgrounds in their normal sprite.

Right now `TitleScene.Build` always creates a new "GARVONO" object and gives it a fresh `JALMEVIODataObject` and `JALMEVIOCoreSDK`. It also creates a new "AttachUI" and a new "BootTitleSceneRoot". Each popup prefab is its own top-level object, made inactive by `Prefab`. Nothing from an earlier build is ever cleaned up. That is fine for a test that builds once. The new tests in the signed-in path, though, call `Signup`, let a few frames run, and then build the title again to see what a returning player gets.

A second build breaks in two ways. First, the old SDK holds the session, and the test now talks to a brand-new SDK on a second "GARVONO", so the signed-in state is lost. Second, every name lookup, such as `GameObject.Find` for a popup clone, can land on objects from the first scene. A real scene load unloads the old scene's objects and keeps the SDK object alive, and the fixture should do the same.

My plan is to have the class remember the last scene it built in a static field, along with that scene's root objects. On the next `Build`, each old root is deactivated and then destroyed, and then `Host.Frame(0f)` runs once. I deactivate before destroying because destruction is probably deferred. An inactive object should drop out of `GameObject.Find` right away, whatever the frame timing. The extra frame probably lets the deferred destruction finish before the new scene appears. Roots may already be gone, so null entries are skipped.

For "GARVONO", I look it up by name first and only create and configure it when it is missing. `Data` and `Sdk` are then always taken with `GetComponent`, so they point at the surviving components. That is why "GARVONO" is not in the roots list. I could also just tear everything down, including "GARVONO", but that would throw away the session the tests need to carry across.

The prefabs need a home that gets unloaded with the scene. Instead of a separate inactive object per prefab, I create one inactive holder next to "AttachUI" and the root and list it among the roots. Each prefab becomes a child of it through `Child`. Because of that, `Prefab` has to become an instance method. The prefab objects themselves stay active. Their inactive parent keeps their scripts from running, and instantiated copies probably come out active, as copies of a real prefab asset would. I still need to check how the view shows its popups, to be sure it does not depend on the copy starting inactive. While wiring the language popup, I set `EngBG` to "eng-normal" and `ThaiBG` to "th-normal". The new tests expect that starting state when the popup is reopened after the Japanese choice. Separately, the language popup's `Start` now assigns `currentLang` to a field instead of a local.

The tests should check several things. After sign-up and a rebuild, the signed-in state carries over and only one "GARVONO" exists. A lookup for "PopUpJALMEVIOSelectLanguages(Clone)" finds the popup from the current scene. The language flows behave as expected: Thai clears the cache once, closing without a choice clears nothing, and Japanese applies at once and reopens with both sprites normal. Clearing the cache from settings reloads the title. Push notifications route to the expected scenes only when the player is signed in.